In MissionDetailsBoosts, the code that checks whether the player can afford the selected boosts or henchman keeps the popup text in a variable named locKey. That variable actually holds the already localized message, not a localization key. This misleads readers, who might pass it through localization again. Rename it so its meaning is plain, with no change in behaviour.

The affordability check compares usedGold against PlayerInfo.Instance.Gold and usedCristalls against PlayerInfo.Instance.Crystals. When either is short, it sets a shop category and stores the result of CymeVik.Localization.LocalizedString for the matching "not enough" entry in locKey. If locKey is non-null, it opens the confirmation popup with that text as the body. The name suggests a key that still needs translating, but the value is already final text. The popup header beside it is localized inline, which makes the mismatch easy to trip over. I'm renaming it to message at its declaration, both assignments, the null check and the popup argument.

I'm choosing a rename over restructuring, such as storing a real key and localizing once at the popup call, because the goal is clarity without touching behaviour. The null check still means "nothing is short", and gold is still checked before crystals. The QuestsPopup renames belong to the same readability pass. A test only needs to confirm the popup still shows the same localized body for a gold or a crystal shortfall.